The WASP pricer compares deal fields against bare numbers: a transaction type of 3 for futures, and BuyButton values of -1 and 1 for the sell and buy sides. Readers have to know what those numbers mean, and the inline comments are the only hint. I want these checks to say what they mean, using the same named values the rest of the codebase uses for transaction types and buy/sell direction. The pricing results must not change, because this is a readability and consistency cleanup.

WASPPricer holds three magic numbers. The deal query keeps rows where TransactionTypeId == 3, IsPooledFutureDeal == 0 and TradingDate <= asOfDate. The weighted commission counts Commission only when BuyButton == -1, which the nearby comment calls the sell leg. The hedge-fee branch sets luHedgeFee to 0 when BuyButton.GetValueOrDefault() == 1. The comments explain the intent, but the code does not, and a typo in one of these literals would go unnoticed.

I will use the existing TransactionTypeConstants.FUTURES, BuyButtonConstants.SELL_COMPANY and BuyButtonConstants.BUY_COMPANY, which I believe live in Fast.Logic.DealModifier, so the file needs that using directive. I prefer reusing these shared enums over defining private constants in this class, because a second copy could drift from the one deal-entry code relies on. I still need to check that FUTURES really is 3, SELL_COMPANY is -1 and BUY_COMPANY is 1. If any differs, this is no longer a pure rename. The (int) casts matter. In the query they keep the comparison a plain integer that the LINQ provider can translate like the literal it replaces, so the generated SQL should not change. In the hedge-fee check, GetValueOrDefault() still maps a null BuyButton to 0, which matches neither constant, the same as before.

The other literals, IsPooledFutureDeal == 0 and the commission multiplier of 2, stay as they are. No other files need edits.

A test should pin down that prices come out the same as before. Use a futures deal that is not pooled, a sell leg that carries commission, and a buy-button-1 case where the hedge fee is zero. A non-futures deal should still be filtered out.